Edits made in the Dilna grid, and likewise in the Grafika and Instalace grids, do not come back correctly on the next load. The grid saves its values under the property names, such as "Detail_stitek", but loading looks for lowercase keys like "detail_stitek". Saved edits should reload as they were entered.

Today CreateDilnaItem deserializes the stored JSON into a Dictionary<string, dynamic> through JsonModule.TrySerializeJsonStringIntoDynamicDictionary and then reads keys such as "detail_stitek". The cell-edit handler builds its save dictionary from nameof(item.Detail_stitek) and similar properties, so the keys carry the property casing. Neither side matches the other. One option is to lowercase the saved keys, but nameof keeps the keys tied to property renames, which is worth keeping. Another is to change every lookup string in the loader, which touches many lines and breaks data already stored in lowercase. So I'll rebuild the deserialized dictionary with StringComparer.OrdinalIgnoreCase right after it loads, and both forms will then resolve.

One edge case needs a look: JSON holding two keys that differ only in case would throw when the dictionary is copied. That probably doesn't happen with either writer, but I should confirm it. The Grafika and Instalace loaders need the same treatment, and the handler comments should say the lookup now ignores case. A test should save an edited item through the handler, reload it, and check that Detail_stitek keeps its value. It should also check that older lowercase JSON still loads.